The IceDoomGloom wrapper does not compile. Its properties, methods and static constructors depend on native field and method pointers for the class itself and for its nested AttackZombie2 iterator class, but nothing in the class declares them. The same gap shows up in several other wrappers, such as SquashKelp, MelonNut, OpenUrl and ShootingMenu. The wrappers should build cleanly, and each class should hold the native pointers its own static initialisation resolves. That keeps the managed bindings for IceDoomGloom and its coroutine usable again without changing how they behave.

IceDoomGloom's static constructor is documented as resolving once, before first use, every native class, field and method pointer that the members above it depend on. The nested _AttackZombie2_d__3 class has a matching static constructor that looks itself up through the outer class pointer. The wrapper members probably reference names such as NativeFieldInfoPtr_power, NativeMethodInfoPtr_TakeDamage_Public_Virtual_Void_Int32_Int32_0 and NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0. However, neither class declares storage for any of these pointers, so the names resolve to nothing and the compiler rejects the file. The nearby wrappers have the same missing declarations, so this is one pattern to fix file by file, not a one-off mistake.

The fix is to declare the pointers as private static readonly IntPtr fields. Each class declares its own set, the outer class for its own members and the iterator class for its members, because the two static constructors fill them separately. Readonly works here because a static constructor may assign static readonly fields, and nothing else should ever write to them. I am not switching to lazy lookup on every call or to mutable statics. That would change when the native lookups happen and add per-call cost, and the existing static constructors already define the intended timing. The iterator's names, such as NativeFieldInfoPtr___1__state and NativeMethodInfoPtr__ctor_Public_Void_Int32_0, overlap with the outer class's names only in style. Each nested class has its own scope, so there is no clash.

The main risk is a spelling mismatch. Every declared name has to match exactly the name the static constructors assign and the accessors read. I still need to check each file's constructor against its declarations, including SquashKelp's __c helper class and the MelonNut, OpenUrl and ShootingMenu nested iterators. A test should confirm that the project compiles. It should also confirm that after the type is initialised, key pointers such as the power field and TakeDamage are non-zero and that the nested iterator's MoveNext pointer resolves.